The LTE job tests cover the LTE-Advanced modes' measurements (issues 21-23), but nothing checks the NR5G mode's modulation analysis (issue 25). A user starting that measurement on the simulated carrier should get the first carrier's error summary. It needs a test so it doesn't regress unnoticed.

The test class already runs each LTE-Advanced measurement the way a user does, through Run with a mode and measurement name, then fetches the result and parses it with Values. The header comment scopes it to issues 21-23 and LTE-Advanced only. The NR5G mode is covered nowhere in this file. Its EVM measurement should fetch a summary through :FETC:EVM1? for the first carrier. Rather than start a separate class, I'll add the case here and widen the comment to name issue 25 and the NR5G mode. It uses the same simulated carrier at 1 GHz and -10 dBm, which sits in one 20 MHz component carrier.

The test should pin the shape of the answer, exactly 13 values, so a changed field list is caught. Because the simulated carrier is ideal and sits at its reference frequency, the first value (EVM) should equal 0 to six decimal places. The sixth value, probably the frequency error, only needs to fall within -1 to 1, which allows a little numeric noise instead of demanding an exact zero.